The split tunneling tests only check the bypass toggle. The list of domains excluded from the VPN has no coverage. The domain exclusion screen should accept only well-formed, previously unlisted domains, with the duplicate check ignoring case. It should show the right message when an entry is invalid or already listed. When the user leaves the screen, it should save the exclusion switch and hand the final list to the VPN service. We want a test that pins this down so that regressions in what gets excluded are caught.

The existing split tunneling tests drive the split tunneling view model with BypassVpn and OnNavigatedFrom. They assert that the ExcludeDomains user setting flips. Nothing exercises ExcludeDomainsViewModel itself: its AddDomainCommand, its validation messages, or what reaches the service when the user navigates away. I want a test that builds that view model the way the app wires it. It should use the user settings from the shared ClientServices harness, a reconnect service that does nothing, a recording event tracker, and the connection state info the fixture already owns.

The test feeds three entries in sequence: an invalid string, a valid domain, and the same domain in different case. Only "example.com" should end up in Domains. After the duplicate attempt, the indexer for Domain should report ExcludeDomains_DomainAlreadyExists. I then retry the invalid entry to confirm the error switches to ExcludeDomains_InvalidDomainMessage, because the message has to track the latest attempt and not stick. Each command execution passes a UIEventDescription, since the command probably tracks the UI event.

On OnNavigatedFrom, the assertions are that the ExcludeDomains flag is saved and that the service-side ExcludeDomainsList equals exactly the one accepted domain. This proves the hand-off happens on leaving and that rejected entries never reach the service. The new test needs imports for LINQ, the tracking and common interface namespaces, and the ViewModels namespace. The harness pieces it relies on probably live in the shared test support, and their behaviour still needs a check: NoReconnectService, RecordingMetaEventTracker, and services.Service.UserSettings.